When adding code violation group links on the inspection type and review type grids, a bad effective date goes unnoticed. Only the expiration date's outcome decides whether the row is saved. A row whose effective date cannot be set can still be committed, and the link is still created. A failed commit also goes unreported on one of the review paths. Either date failing should fail the row and roll back the transaction, and no link should be created after a failure. The grid's selected-key fallback also needs to sit under the right condition.

In each of the three add paths in this file, one for inspection type links and two for review type links, every added row is handled the same way. The code binds `gcEffDate` and assigns `rslt = comp.SetProperty(...)`, then binds `gcExpDate` and assigns `rslt` again. The second assignment throws away the first result. If the effective date is rejected and the expiration date is accepted, `rslt` reports success. The later check, `rslt.IsSuccess && !rslt.IsNoDataFound`, then commits a half-populated record. The sibling inspection-type screen has a comment that describes exactly this overwrite, so I'm fixing the same pattern in all of these places together.

I'll combine the two results with `+=` instead of choosing one of them. `Result` has to support combining this way, since the sibling code is to rely on it too. A failure in either date then makes `rslt.HasFailed` true. Right after the expiration date I'll `break` out of the row loop. That leaves `rslt` failed, so the existing commit-or-rollback branch after the loop takes the rollback path. I prefer this to checking each `SetProperty` separately with its own rollback call, because the rollback logic already lives after the loop and I don't want to duplicate it per row. The cost is that any rows after the failing one are not attempted. That matches the all-or-nothing transaction the component already uses.

Further down each row, the code looks up the code violation group. Its `else` branch sets `CodeViolationGroup.Code` and checks for an existing link. Between the dates and that branch, `rslt` is probably reassigned by the inspection or review type lookup. I'll narrow the `else` to `else if (rslt.IsSuccess)`. That way the group code is not set and no link lookup runs once an earlier step has failed, and the failure is left to drive the rollback. The "Unable to find Code Violation Group" message branch stays as it is.

On the review path whose commit branch appears here, `comp.CommitTransaction()` is called and its result is discarded. I'll assign it to `rslt` so that a failed commit reaches whatever reads `rslt` afterwards rather than being lost. The rollback branch stays as it is.

There is also a bracing problem in the grid value handler. The `else if (state.SelectedKey != null)` fallback, which calls `SetControlValue` with the selected key, currently belongs to the outer `if`, one brace level out. It should be the alternative to the inner condition, so I'll move it inside the outer block. That way it runs when the inner branch doesn't, and not when the outer condition is false. The sibling inspection-type screen has the same misplaced `else if` and gets the same correction. I should double-check the outer condition to confirm that the old placement never fired for a reason someone relied on.

For tests, I want an added row with an unparseable effective date and a valid expiration date, on each of the three paths. It should produce a failed result, roll back the transaction, and create no code violation group link. The mirror case, a bad expiration date with a valid effective date, should behave the same. A two-row batch where the first row is bad should commit nothing. On the review path, a commit failure should come back as a failure. For the selection handler, a case that fails the inner condition but has a `SelectedKey` should copy the key into the control.